In TouchManager, the code that shows the follow label when a pockle is found stores the number of earlier finds in a local called `num`. The capture code that works out the rank bonus keeps the pockle's name in `tmpName`. Neither name says what it holds, so readers have to trace where each value comes from before they can follow the "Nth found" label text, the NEW badge rule, or the rank lookup. Rename these two locals so each name says what it holds. Behaviour must stay exactly the same.

In the follow-text setup, `num` comes from `dictFoundCount.GetValueEx(...)`, keyed by the pockle's English name, with 0 as the fallback. It is used twice. Plus one, it gives the "人目" suffix after the Japanese name. Compared with zero, it decides whether `newImage` is active. The nearby comment already explains that a missing entry counts as zero finds, but `num` itself gives no hint of that. I'll call it `foundCount`, because that matches the dictionary it comes from and makes `foundCount == 0` read as "first find." In the capture path, `tmpName` just copies `ps.pockleName` and is then used as the key for `dictPockleRank`, both in the `ContainsKey` check and in the indexer. It isn't temporary in any meaningful way, so `pockleName` is the honest name.

I thought about inlining `ps.pockleName` straight into the two dictionary accesses. I'll keep the local instead, because it keeps the rank lookup lines short and leaves the structure as it is. I also considered switching the rank lookup to `GetValueEx` for consistency, but that changes how the code is written, not just what it is called. It doesn't belong in a pure rename. Before settling on `pockleName`, I need to check that no other local or field with that name is in scope in the capture method. The same check applies to `foundCount` in the follow-text method, so neither rename shadows or clashes with anything.

Both variables are method locals, so nothing outside these two spots needs to change. No comments refer to the old names. Since the behaviour doesn't change, tests only need to confirm things still work. The first find should show "(1人目)" with the NEW image active. A repeat find should show the next count with NEW hidden. The rank bonus should still be applied whether or not the name has a `dictPockleRank` entry.